The goal replay test covers sound effects but not particle effects. A dust effect that a player starts and stops on the ball before a goal should play again during the replay. If the replay drops it, the replay looks wrong, and nothing catches that today.

The test runs a match until the timer text starts with "00:22". It plays the SoccerBounce sound with replay enabled, scores for red through Match.OnScore, waits for Replaying to go false, and then checks that only SoccerBounce was replayed and that the ball ends up back at goalX. Particle systems that go through ReplayedParticleSystem are never exercised there, so a broken PlayWithReplay or StopWithReplay recording would not fail any test.

I'll create a "Dust" object with a ParticleSystem, parent it to the ball, call PlayWithReplay with a position, and call StopWithReplay right away, all before the goal. After the replay finishes I'll assert that dust.IsPlaying() is true. That shows the replay started the particles again, since they were stopped before it began. Stopping straight away matters, because otherwise a system that was simply never stopped would pass too. I still need to check that IsPlaying reports the system's real state and not a cached flag, and how the replay's ending treats a play event that it replays after its stop event.